The face-animation script that drives the top and bottom face halves from a texture atlas uses a field called magicX for the horizontal step between atlas columns. The name says nothing about what the value means, so anyone who has to adjust the atlas layout or debug a wrong face has to work out the arithmetic first. The field should have a descriptive name that says it is the width of one atlas column. The name should match the sibling pose script that uses the same atlas scheme. Behaviour must not change.

Right now FullFacial keeps a float magicX of 0.125 and uses it in three places. Blink adds the expression index plus 0 or 1 (depending on isblinking), times magicX, to the current row's PeepOffset x, and applies the result to TFaceRen. Talk does the same with isOpen for BFaceRen. changeState sets both halves to the expression index times magicX, with no extra step. In each case the value is the distance between adjacent columns of the face atlas. An expression selects a column, and blinking or an open mouth moves one column further along. The y offset always comes from PeepOffset and is never scaled.

A plain rename to columnWidth is enough, because the value is used only as a per-column multiplier. I could go further and derive it from a column count, or make it a const. But the name is the only problem, and keeping it a private float field avoids touching how Unity serializes the component. BubbleBoyPose has the same field and formulas, so I'll rename it there too, and its doc comment will say "column width" instead of "column step". That keeps the two scripts consistent. The field probably isn't referenced anywhere else, but a project-wide search for magicX is still worth running before I finish.

Nothing should behave differently. A quick check should confirm it: the idle, blink, talk and changeState offsets should match what they were before. For example, expression 2 while blinking should still give row x plus 0.375. The mainTextureOffset values on both renderers should be unchanged for every expression and row.